The detail quote in the market depth's top bar does not come up like the other panels. It should start with the panels' default entries (last, high, low, open, change, volume) and offer the Customize command in its context menu. That is the layout a workspace saves and restores, so the top bar must open in it reliably.

Today `TopPanel` builds its `DetailQuoteDesign` with `DetailLayout.MarketDepth`, which sits beside `optionsDetailQuoteDesign` and `optionsDetailQuoteDesignIC`. The `optionsDetailQuoteDesign` layout already stands for the panels' default set: the market depth's entries, or their options variant when options mode is on. The separate `MarketDepth` value is probably not handled the same way wherever the control picks its initial entries and builds its menu, so the top bar ends up with a different layout. I could add `MarketDepth` to each of those places. I would rather delete the enum value and have `TopPanel` pass `optionsDetailQuoteDesign`, still forwarding `OptionsMode`, `maxColumn` and `maxRow`. Then there is only one default layout, and the compiler points out any other use of the old value. The enum's doc comment needs updating to say what each remaining value means.

A test should create a `TopPanel(false, -1, -1)` after initialization, with the main form's handle created. It should find the single `DetailQuoteDesign` inside it and check two things. First, the first context-menu item is "panel.detail.Customize". Second, the visible entries in `XmlSettings` are last, high, low, open, changePr and volume, in that order. The test must release and dispose the panel in a finally block.